The report code carries redundant casts, such as casting a value to the type it already has. They clutter the code and probably trigger compiler or analyzer warnings about unnecessary casts. I want them gone without changing how calendars are filled or how pages are counted.

In the loop over SReport.GetBaseCalendars(), the loop variable Cal is already declared as MPXCalendar, yet it is cast to MPXCalendar again before being passed to FillCalendars. That cast does nothing. In the page-count property, the ceiling division casts PagesInfo.Count to int before dividing by m_NumberOfColumns. The modulo term in the same expression uses Count without a cast, and the result feeds an int return. So Count is probably already an int, and that cast does nothing either. I should confirm the type of PagesInfo.Count before dropping it. If it were wider, removing the cast would change the type of the expression and the build would fail rather than fall back to something else silently.

I am only deleting the casts. I am not rewriting the ceiling division into another form, because its result and its comment should stay exactly as they are. No runtime behaviour should change. A test should pin down that the page count still rounds up. For example, a page count that does not divide evenly by the column count should give one extra page, and with a single column the result should equal the number of row-pages. Any other redundant casts in related files can be cleaned up the same way.